Saving settings breaks in several ways. If a name contains an ampersand or another XML special character, such as "R&D.asc", the settings file is written raw and cannot be read back. If a field is blank, later values shift to other positions, so settings are read from the wrong places and self-closing tags are never closed. A larger file overflows the fixed storage. If reading fails partway through, the file stays locked. Settings should round-trip correctly whatever the values are, and the file should always be released.

readXML makes one unstored Read first. It then walks the nodes, skips whitespace, and stores each remaining node as three slots in iniArray: kind name, node name and value. That array has 400 slots, so it holds at most 133 nodes, and the next node throws. reader.Close runs only if the loop finishes, so an exception leaves the file open. writeXML puts the Text value straight into the output. reader.Value comes back already unescaped, so "R&D.asc" is written as a bare ampersand and the file cannot be parsed again.

The blank-field problem comes from the layout. An element with no text, written as either <X></X> or <X/>, produces no Text node. Every value after it therefore lands three slots earlier than expected. The rest of the form probably reads values at fixed positions, which is why they shift. <X/> also produces no EndElement, so writeXML opens the tag and never closes it. My plan is to pad these cases while reading. When an EndElement directly follows an Element, I insert an empty Text triple before it. When reader.IsEmptyElement is true, I append an empty Text triple and an EndElement triple with the same name. Each value then keeps its slot, and every tag is closed on output.

I am keeping iniArray as a string array. Other code, and the tests, read it as string[] by index, so switching to a list or an XML DOM would ripple through the whole project. Instead I grow it with Array.Resize, doubling it whenever i + 9 exceeds the length. Nine slots covers the worst case of one node: an inserted empty Text before it, or an empty Text and an EndElement after it, plus its own three slots. I escape in writeXML with SecurityElement.Escape rather than storing escaped text. That way the stored values stay the plain strings the form uses, and &, <, >, " and ' all come out escaped. Wrapping the loop in try/finally guarantees Close runs.

A test should save the average name "R&D.asc" and check that the file contains "R&amp;D.asc". It should also check that the "Current" restore brings back "R&D.asc" unchanged. A second test should save a blank name and confirm that later entries keep their positions. In the current settings layout, slot 26 should still hold "delta.asc". The existing check that the previous file keeps "mean.asc" should still pass.